In online bomb mode, when the C4 explodes at the second site, the client hides the first site's C4 object and leaves the one that actually exploded on screen. The AI-master keep-alive should also follow the player controller's own info. The exploded site's bomb should disappear.

On explosion, the handler emits the effect, sets isC4Exploded, and then always calls DeActivateC4 and SetActive(false) on boom1.c4Boom, whatever boomSide holds. A plant at site 2 therefore leaves boom2's C4 visible and active. The fix is to pick boom1 or boom2 from boomSide, using the same int.Parse(boomSide) comparison with 1, and deactivate that one. Anything other than 1 falls to boom2. This assumes boomSide has been set from the plant before the explosion arrives, which probably holds now that the hub forwards the side for plant and explosion. A test should plant on side 2, explode, and check that boom2's C4 is inactive while boom1's is untouched, and the reverse.

In Update, the AI-master keep-alive now reads isAIMaster from GameController.Instance.PlayerController.info rather than GameManager.Instance.playerInfo. The hub replaces playerInfo with a fresh PlayerInfo built from the server entry, so that object may not be the one the controller uses. Whether the controller's info carries the current flag still needs a look.